The level-selection handlers in selectionEvent call GameManager.CurrentObject with the chosen animal's name and add a redundant ToString() conversion on a value that is probably already a string. The same clutter appears elsewhere: unused locals and a leftover loop that builds a string nobody reads. The code should say only what it means, so the selection path is easier to read and change. Picking any difficulty must still pass the same animal name, timer, enemy count and score reset to GameManager as it does now.

Each difficulty branch in selectionEvent does the same things. It hides control, shows LodingPanel, reads object_name from the selectAnimal component on MainPanel, and passes it through ToString() into GameManager.CurrentObject. It then sets the timer (70, 60, 50, 30 or 25), the enemy count (1 to 5) and Player_Score = 0. The ToString() adds nothing if object_name is already a string, which is probably the case. It also hides the type of the field. If object_name ever became something that is not a string, the call would quietly pass a type name or a formatted value instead of failing to compile. I want to pass the field directly in all five places. Then the compiler checks that object_name matches what CurrentObject expects.

I am not folding the five near-identical branches into one helper here, although the repetition invites it. This is a tidy-up, and changing the control flow of every difficulty path at the same time would make it harder to confirm that nothing else moved. The timers and enemy counts stay exactly as they are.

The same pass covers two other spots. In MainMenu, the AsyncOperation locals returned by Application.LoadLevelAsync(1) are never read, so the calls can stand alone. In the GameEnemies serialisation, an earlier copy of the temp/temp_fin loop builds a string that is then thrown away, so it goes. The loop that remains appends each AnimalName, AnimalLevel pair straight to temp_fin, with no intermediate temp. For checking, selecting each difficulty should still hand GameManager the same animal name as before, plus the same timer and enemy values. The saved enemy string should keep its "name,level|" form.